When the designer is started with a file on the command line, that file is not opened once the designer is up, and any message about it can be hidden under the loading dialog. The tests cannot start the designer with such a file, so this behaviour is not exercised.

The test helper Designer.Start builds an AnimationDesignForm and then follows StartForm.GenerateApp's order: it creates the graphics environment, shows the form, runs the set-up that needs the devices, draws a first frame and applies the user's initial settings. It never passes a file. The form now holds a startupFileName and, in DoUserInitialSettings, closes the loading dialog and opens that file through the model designer. A test therefore needs a way to pass a file in exactly as StartForm passes it. The simplest way is an optional parameter that is assigned to designForm.startupFileName right after construction and before any start-up step. Existing callers keep passing nothing and get null, so their behaviour does not change.

The field is probably internal and visible to the test assembly, but that still needs a look. A test should save a scene and write a small .obj file. It should then start the designer once with each and check that a single character is loaded, named after the scene's box or after the .obj file. Between runs it should close the form and delete the temporary folder afterwards.